Custom referee UI drawn on the shared vector-line canvas has three problems. Graphics with the same name on different layers overwrite or clash with each other on the canvas. The custom-UI count can go one past its configured maximum. Float values that arrive as zero or as denormals are decoded wrongly, because a hidden leading 1 is always assumed. All three should display correctly.

Right now the object name for a custom graphic comes only from the hex string of `UI_data.graphic_name`. Each layer has its own `Custom_UI[layer]` dictionary, but the canvas objects share one namespace. Two layers that use the same graphic name therefore produce identically named objects. I'll prefix the name with the layer number and an underscore. Putting the prefix into the key itself keeps dictionary lookups and canvas object names consistent, with no separate mapping to maintain. Tests that find lines by the bare hex name with `Find` will break. They need to match on a suffix, since the layer prefix varies. While I'm in the add branch, the cap check uses `>`, which lets the count reach `Max_CustomUINum + 1`. It should be `>=`.

In the float decoder, the mantissa always gets the implicit bit, and the exponent is taken as raw `exp_binary`. When `exp_binary` is 0 the number is zero or denormal: there is no hidden 1, and the effective exponent is 1. I'll make both of those conditional. A test should check that 0x00000000 decodes to 0, that a small denormal decodes to its true value, and that normal values are unchanged.